Managed code that uses the AccessibilitySettings wrapper cannot do two things the native game class supports. It cannot read whether accessibility settings have been set before, and it cannot ask the game to persist the current accessibility settings. A mod or tool that shows a first-run accessibility prompt, or that changes the accessibility mode and wants the change saved, has no way to do either today. Both should be reachable from managed code as static members named after their native counterparts, and they should behave as the game's own code does.

The AccessibilitySettings wrapper binds the native class in its static constructor. It resolves the class pointer, runs il2cpp_runtime_class_init, and then looks up field and method handles. The existing members, such as m_GamesAccessibilityMode and the GameAccessibilityMode getter and setter, are resolved this way: fields by name, methods by metadata token. The static boolean m_hasBeenSetBefore has no binding, and neither does the static WriteSettings method. That is why callers cannot get at either.

I'll add a static read-only property for m_hasBeenSetBefore that reads through il2cpp_field_static_get_value into a local bool. WriteSettings becomes a parameterless static method that invokes the native method with a null instance and no arguments, then raises any native exception it gets back. I'm resolving WriteSettings by name and return type ("System.Void") with GetIl2CppMethod instead of by token like its neighbours. I have no token for it that I can check, and a wrong token would bind the wrong method without any error. A name lookup either finds the right method or fails. SettingsMenu's new audio-language helpers and EulaPopup's m_popupPath use the same name-based approach, so this stays consistent with them.

Order matters here. The handles have to be assigned after the class pointer is stored and the class is initialised, because native static fields may not be ready until the static initialiser has run. The fields are static readonly, so they have to be assigned in the static constructor. The property only has a getter, because only reading the flag is needed. Writing it from managed code could put it out of step with what the game has saved. One case needs care: if the native field or method were missing or renamed, the lookup would probably return a null pointer, and the failure would only show when the member is first used.

A test should load the game and compare m_hasBeenSetBefore against the native state on a fresh profile and on an existing profile. It should also call WriteSettings after changing GameAccessibilityMode, then confirm the setting survives a restart and that no exception comes back.